Several gameplay behaviours are wrong and nothing in the gameplay tests catches them. Vehicles appear beside the road instead of on its lanes. A tip that reaches the HUD long after the opening tips have cleared, such as the boss tank's, vanishes at once instead of staying up. Horizontal mouse look in the cheat/free-roam mode turns the player twice as far as it should. Resetting the turret spawner when every spot is already taken behaves oddly. These bugs need fixing, and the gameplay suite should check each behaviour so they do not return.

I am working in the gameplay tests. The rocket test takes whatever tank turns up first and fires at it, but it never checks where vehicles spawn. The scene builder places the vehicle spawn box at a local offset of 12 along the spawner's rotated x axis. With the 90° yaw, that puts the box centre around z 154, off the road. Moving the offset to 6 centres the box at z 160, and with its 8-unit extent vehicles land between z 156 and 164. So I grab the first tank and then assert that every Tank and Supply Truck is within that z range before shooting it.

The tip problem comes from TipsHUD timing. It measures each message against m_TimeStamp, which is probably only set as messages cycle. If the queue has been empty for a while, the stamp is stale, and a late tip is treated as already expired. I think the right fix is to restart the stamp when a message arrives to an empty queue. Resetting it on every AddMessage would cut short a tip that is already showing. The new test runs 33 s so the opening tips are gone by 23 s. It then kills tanks until wave 2 and runs one more second. Finally it asserts the boss tank's instructions are still on screen.

The mouse-look bug is in Anberlin. It builds the same yaw quaternion twice and multiplies them, which doubles the turn. Using the single quaternion halves it. So the expected eulerAngles.y after a mouse move of 2 drops from 6 to 3. While I am there, the gravity constant there becomes the gravity field. Mine's timestamp moves into Start, because reading Time.time in a field initializer is unreliable.

For the boss phase, I want to fix the speed of the other vehicles while the boss is out. I measure one tank's displacement over a single frame. I expect (3.5 + 0.8 + 0.4) times the frame time, to three places. The 3.5 is counter.vehicleSpeed, already asserted just above. I assume the 0.8 is the tank's own offset and the 0.4 is the boss bonus. I should confirm that in the vehicle movement code rather than trust my memory.

For the turret spawner, I keep resetting it and running until all three turrets exist. I cap the loop at 200 s so it cannot run forever. Then I reset once more with every spot full. The spawner should work through as many spots as exist, not stop early or loop. So hasSpawned is still false after 0.04 s and true one frame later, and the count stays at 3. The exact timing depends on how ResetSpawn steps through spots, which probably needs a look before I settle on 0.04.